When an Adventure level is finished, the game waits a moment and then spawns the next-level pickup for the MS, GB and US cartridges. It never tells the player that the level is done, though, so the switch to the next stage goes unannounced. The "level completed" message should appear at that point for each of these three cartridges, just as the pickup does.

In GameModeAdventure, the coroutine that runs after a level ends waits 1.0 second. It then switches on GameManager.Instance.gameModeCartridge. For the MS, GB and US cases it instantiates "USPickupNextLevel" at the last enemy's position. If EnemyManagerr.Instance.lastEnemy is null, it probably falls back to the local player's position. Any other cartridge spawns nothing. No case calls LevelManager.Instance.ShowMessageLevelCompleted, so nothing on screen says the level is complete.

My plan is to call the message at the top of each of the three cases, before the null check on lastEnemy. That way it shows whether or not there is a last enemy. Calling it before the switch would be less code, but then it would also fire for cartridges that get no pickup, which changes their behaviour. Keeping it inside each case matches the existing comment that all three cases do the same thing, and I'll update that comment to mention the message. I still need to check that ShowMessageLevelCompleted is safe to call in this coroutine, and whether it should run only on the master client or on every client.

A test should run an Adventure level under MS, GB and US to the point where the pickup spawns, and check that the level-completed message appears there. It should also check that an unlisted cartridge shows neither the message nor a pickup.